The upper-mic load computed for each antenna is inflated when an antenna is marked as down or up. Its AsDown/AsUp extra is counted once for every neighbour visited, not once per antenna. That pushes UpperMic past Slim too early and rejects layouts that should fit. The extra should count once per antenna.

Right now the AsDown and AsUp increments to UpperMic sit inside the inner loop over j, the loop that also adds NbMic / UpperLimit for neighbours. So an antenna marked AsDown or AsUp gets its 2 (or 1 for SR100) added again on every iteration. The total then scales with the number of antennas walked rather than being a fixed per-antenna extra. The existing comment even says this happens once for every j. The channel count and the two other mic-configuration routines carry the same misplacement, and they get the identical fix, so all four stay in agreement.

The fix is to move both checks just past the end of the j loop, still inside the per-antenna scope and before AreaModel.MicCount is added and compared against Slim. I keep the SR100-versus-other values as they are. A test should take one AsDown antenna with several neighbours and check that UpperMic includes exactly one increment of 2, or 1 for SR100. With both flags set, the extra should be exactly twice that.